The preview-scene zoom simulation only works for mouse input. When a zoom test uses touch input, it still drives the mouse scroll wheel axis, so touch pinch-to-zoom in the preview never gets exercised. The helper should simulate a two-finger pinch for touch zoom, so touch zoom coverage is real.

Right now the preview helper treats `scroll` as meaning the mouse wheel whatever the input type is. With `scroll` set, it skips `s.button.Press(0)` and writes 0.1 to `Host.axes["Mouse ScrollWheel"]` every frame. Otherwise it sends mouse axes or a single-finger drag touch. So a touch-input zoom run pushes a wheel value that the touch path probably never reads, and nothing checks pinch zoom. I'll split this into a local `wheel` flag that is true only when `scroll` is set and the input is mouse. The wheel path keeps its current behaviour.

For touch scroll I'll send two touches each frame. Finger 0 stays fixed at (500, 400), and finger 1 moves right by 10 pixels per frame from (600, 400), so the gap between them keeps widening like a pinch-out. The button press should be skipped only for the wheel case. I'm assuming touch zoom needs the same setup as drag, but that still needs checking against the preview code. A test should confirm that touch zoom changes `element` the way wheel zoom does.